Widgets with duplicated names within a container are detached wrongly. When one is destroyed or reparented, the parent drops the first child with that name, which may be a different widget. A widget created without a parent cannot be given one later. It crashes instead. Each widget should detach itself, and parentless widgets should accept a parent.

Today, when the parent changes and the new parent differs from the current one, the code removes `_parent.getChild(_name)` from `_parent._children` and notifies `_removeChild`, with no check for null. A widget built with a null parent therefore throws when it is given its first parent. Destruction uses the same name lookup, so with two children named "Twin" the first match is removed. The widget actually being destroyed may stay in its parent's list and get destroyed a second time. It is enough to remove `this` by reference in both places, and to guard the reparent path with `_parent != null`. Matching by name is the root flaw, so a uniqueness rule is not the answer. The existing "already used" warning stays as it is.

A test should make two same-named labels in a frame, destroy the frame, and check that each destroy notification fires exactly once. It should also call `_setParent` on a parentless label and check `getParent` and `getChild`.